The settings test class is meant to cover game options and the UI lock (job 10), but it also holds a round-trip check of the protected saved counters from job 2: stage clear count, per-actor card numbers, and selected and unlocked stages for Normal and TimeAttack. That check belongs to a different job, and the class summary says so. The suite is being cut back to its intended scope, so this class should cover only settings and the UI lock, and its summary should say exactly that.

Right now SettingTests has a fact, ProtectedCountersSurviveGameDataSaveAndLoad. It boots the test world and sets several protected counters on GameData. These are m_stage_clear_count, one entry of m_actor_card_num, and SelectedStage and UnlockedStage for two game modes. It calls SaveToFile, boots again on the same data, and reads every value back. It also asserts that an untouched actor's card count is still 0. None of this is about Setting or the UI lock. The class summary names "job 2 saved counters" next to the options, which shows the class has grown past its scope.

I am taking the test out rather than moving it into another class. The same pass trims the suite in several places: the trap block, Apptutti start-up, the native analytics calls, the table-loading tests and the enable-event timing check all go. So the intent is to narrow what these tests cover; the only relocated coverage is the L10N font check, which moves into the test that reads GameSystem's L10n. Moving the test would keep job 2 coverage alive, and that is not what is asked here. Whether anything else in the project still exercises the protected-counter save path needs a look, but that question is outside this class.

Alongside the deletion, I update the doc comment to "Settings and the UI lock (job 10 options)" so it matches what stays. The settings round-trip fact just above it stays as it is, and so do the remaining facts. No helpers in this class became unused. After the change, the class's tests should only touch Setting fields, Application.targetFrameRate and the UI lock.